Tax calculation gives wrong results on multi-item sales. Settings that come from one item's ICMS rule, namely the IN 97/2021 ST normative opt-out and the "don't include freight in the IPI base" choice, carry into later items that have no rule. The NFS-e "other deductions" cap is checked against only the current item's amount instead of the sale's running total. Calculation also fails when FCP calculation is enabled but the sale has no FCP configuration. Each item should be calculated on its own settings, the deduction cap should apply to the whole sale, and a missing FCP configuration should not stop the calculation.

The per-item setup near the top of the calculation already resets several fields. It takes `naoIncluirValorFreteBaseCalculoICMS` from the company, sets `valorICMSModificado` to 0 and sets `formatoCalculoBaseICMSIPI` to `Padrao`. It never touches `naoIncluirValorFreteBaseIPI` or `desabilitaNormativaIN97_2021`. The rule branch assigns `desabilitaNormativaIN97_2021` from `regraICMS.NaoAplicarCalculoSTNormativa39`, and the existing comment there admits the value leaks into later items that have no rule. I'll reset both fields to false alongside the others and correct that comment. Resetting here, rather than in an else branch of the rule lookup, keeps every per-item default in one place. That block is probably run per item, but I should confirm it isn't a once-per-sale initializer.

In the DIFAL section, the FCP loop runs whenever `cbxCalcularFCP` is true and then reads `Venda.ConfiguracaoFCP`. A sale without that configuration fails there. Adding a null check to the same condition skips FCP for that sale, which seems better than failing the whole calculation.

For the NFS-e deduction, when `temPercentualDeducaoProdutoNatureza` is set the code zeroes `Venda.ValorOutrasDeducoesNFSE` on each non-last item. So the cap compares against one item's percentage rather than the sale total. I'll zero it only while `ValorTotalOutrasDecucoesNFSE` is still 0, meaning on the first deduction, and rewrite the comment to describe a running total. I still need to check that the code after this actually adds each item's `outrasDeducoes` to that total and where the accumulator itself is reset.

Tests should cover three things. First, a sale where item A's rule sets the normative flag and item B has no rule; B must compute ST normally. Second, a multi-item NFS-e sale where the sum of deductions crosses the cap. Third, FCP enabled with a null `ConfiguracaoFCP`.